The production form's two grids, and the same kind of grid on many other forms, rewrite the row-number column every time a row is painted, even when the number is already right. This probably causes needless value-change churn and repeated repainting, with flicker or wasted CPU. Numbers should still follow display position, but a write should happen only when one is needed.

Right now `dg1_RowPrePaint` and `dg2_RowPrePaint` in frmTrn_Production assign `e.RowIndex + 1` to cell 0 on every pre-paint. Setting a cell value probably raises the grid's value-changed handling and invalidates the row, which leads to another paint and another write. So a stable grid keeps doing work it does not need to, and any CellValueChanged logic may fire over and over. I want to keep the paint-time approach, because the comments across these forms depend on it: numbers close up after a delete, follow sorting, and stay 1..n after a reload. Moving the numbering to RowsAdded or a one-off loop would lose that.

So I compare first and assign only when the values differ. I compare with `Convert.ToString` on both sides so that a cell holding an Integer, a String or Nothing/DBNull is handled the same way. An empty cell becomes "" and still gets filled on its first paint. The same guard goes into every form with this pattern, including the DebitNote form, which uses `dg1_No.Index`. A test should check that numbering is still 1..n after load, delete and sort, and that once painted, later repaints no longer change the cell's value.